In the two block-area loops, the Y coordinates of each block's corners go through an explicit integer conversion after being flipped against 1008, but the X coordinates do not. The wish is for X and Y to be handled the same way, so that both axes keep whatever precision the block positions in F1_Block_1.ichi carry.

Both loops over F1_Block_1.coun shift each corner into the drawing frame. X is taken as ichi minus 72. Y is 1008 minus ichi, wrapped in an (int) cast. The X side assigns the subtraction straight to x01/x02, so the element type of ichi already fits those variables without a cast. The Y cast is therefore redundant if everything is integer. If the coordinate types are or become fractional, it truncates Y toward zero while X stays exact. The later tests such as x01 >= 0 && y01 >= 0 could then treat a block differently on one axis than on the other.

I'll drop the cast in both places, so y01 and y02 come from the plain subtraction, matching x01 and x02. No other file changes alongside, so the declared types of ichi and of the x/y locals still need a look to confirm the bare expression compiles and has the type intended. A test should feed a block whose Y corner makes 1008 minus ichi non-integral, or sit right at the 1008 boundary. It should then check that y01/y02, and whether the area is computed, behave the same as the X axis does.